The Report_Config page code refers to the same state through a pile of interchangeable alias properties. The session is reached as `GarpService`, `Session` and others, and the mapping rows as `_mappingRows`, `_mXml`, `_mappings` and more. This makes the code hard to follow and easy to misread. The unneeded aliases should go, and every part of the page should use one consistent name per piece of state, with unchanged behaviour.

In this part of the page, the export guard and `MappingConfig.Mapping` read `_mappingRows`, which is only a get/set wrapper over `Rows`. `OnNext` flags dialog generation through `_isGeneratingDialog`. It also passes `GarpService.SessionId` to the `GarpSocket`, and `GarpService` is just another wrapper around `_sessioninfo`. All of these resolve to the same backing members, so pointing the code straight at `Rows`, `_sessioninfo` and the generating flag changes nothing at runtime. It only removes indirection.

I'm removing the aliases that have few or no remaining callers rather than adding yet another name. That means every caller across the partial class files has to move in the same step, or the build breaks. That covers `_mXml` in the load path, `_mappings` in the save path, and `_isFileMissing`, `Notes`, `name` and similar names elsewhere. `_isGeneratingDialog` is probably an alias over `jt` declared in the same block. Its declaration still needs a look, so I can confirm it is dropped together with its uses. Some aliases such as `jn` and `mappingRows` stay for now. A test should check that the empty-rows info snackbar still fires, that the saved mapping JSON still carries the same rows and locked answers, and that `OnNext` still opens the socket with the current session id.